The language test checks the early translated texts by booting straight into the login view with the language set in code. A real player never starts that way: the game begins at the splash scene, and the player picks a language by tapping. The translation check should follow that real path, from the splash through the player's own choice, so it proves what a player actually sees.

Today LanguageTests has a test that clears PlayerPrefs and sets LanguageModule.CurrentLanguageCodeEnum to enus in code. It then boots Login_Main_UIView directly and asserts the English strings in GameText_BeforeLoadSettings, including that the # in guestLogin turns into a line break. That path skips the splash and the language choice. So it never shows that a tapped choice loads the native file. SplashTests now starts from the Splash scene through Player, taps Btn_English and Btn_yes, and asserts login_Title and connectError. It also checks that the account choice shows "Guest\nLogin". That covers what the removed test checked, through the real start.

I remove that test instead of rewriting it here, so the same check does not live in two places. I add a note in the class comment pointing to SplashTests. The Boot helper and the remaining tests stay as they are. I should still check whether anything else calls Boot with a preset language code.